The crypto case self-test in SelfTestRunner is hard to read and maintain. Its local booleans carry opaque names: e01 through e04 for the check results, flags for the multiplayer-client condition, and drone for what is actually a PhotonView. When someone reads an AssertCheck call or a diagnostic string, they can't tell what each value means without tracing it back to where it is assigned. I want these locals renamed so each name says what it holds. Check names, diagnostic output and test behaviour should all stay exactly as they are, so existing logs and tooling still match.

The crypto case verification coroutine runs several checks in order. First it confirms the embedded case mesh and material loaded, with a triangle array longer than 300 entries. Then it confirms the case is registered in the singleplayer pool, the multiplayer resource cache and the template. Next it spawns a case and checks that it has no ValuableObject and uses a NotValuableObject with healthMax of at least 180. Last, it confirms extraction puts a sell-locked sealed case in the warehouse and changes the HUD badge. Each result lands in a bool named e01 through e04 and goes straight into AssertCheck. These names mean nothing on their own. Someone reading the ternary that builds the "CryptoCaseModelLoaded" message has to scroll up to learn that e01 means "the model loaded."

The multiplayer cold-pool part has the same problem. The local `flags` holds whether the runner counts as a non-master multiplayer client after SetGameMode(1): multiplayer, not master, and not master-or-singleplayer. "flags" hides that. In the view-routing section, `drone` holds the shield drone's PhotonView, not the drone component, which sits right next to `shield`, the ShieldBarrierDrone. That pairing invites confusion about which object gets its ViewID overwritten with SHIELD_VIEW.

I'll rename the locals to describe what they hold: modelLoaded, caseRegistered, spawnPropertiesOk, extractedToWarehouse, nonMasterClient and droneView. I'm deliberately leaving the string literals untouched. That covers the AssertCheck names ("CryptoCaseModelLoaded", "CryptoCaseExtractAndHudBadge" and the rest) and the "mpFlags=" label in poolDiag. Log consumers and anyone grepping results depend on those strings, and renaming them would be a behaviour change, not a readability fix. So poolDiag will still print "mpFlags=" while interpolating nonMasterClient. That small mismatch is acceptable.

I considered pulling each check into its own helper method, since the comments already mark numbered sections. That would be a larger restructuring of a coroutine that yields between steps and shares state such as spawnedGo and cryptoObj. Splitting it would mean threading that state through or turning the helpers into coroutines. Renaming gets the readability win without touching control flow.

Each renamed local has to be updated everywhere it's used. modelLoaded is used in both the AssertCheck condition and the message ternary. nonMasterClient is used in the coldPoolOk expression and the poolDiag interpolation. droneView is used in the null check and the ViewID assignment. The null-forgiving operators on caseMesh and caseMat inside the ternary still depend on the renamed bool guarding them, which holds. I should check that no new name collides with another local in the same method scope, especially droneView, given shield and valPv are nearby. Since these are all locals, nothing outside the method can be referring to them.

For verification, the compiler catches any missed rename. Beyond that, a self-test run should give identical check names, pass/fail outcomes and diagnostic strings as before, including the "mpFlags=" text and the ViewID overrides for SHIELD_VIEW and CRYPTO_VIEW.